Several helper routines give wrong results, and the tests currently pin those wrong results in place. The attribute count for a multi-layer group returns only the last layer's count, not the total. CAD XY import error messages run together on a single line. The testable-pad report's last row probably has no line ending. SelectReducedSameNet reports 0 even though it marks pads. These numbers and texts feed reports and decisions, so they need to be correct. The tests should describe the correct behaviour: summed counts, one message per line, a terminated report, and a true reduction count.

The tests in this file were written against the helpers as they behave now, so some assertions lock in defects. The attribute-count test only checks a single-layer group through LG(l), which hides the fact that the group-level AttributeCount overwrites iCount on each pass over GetLayerGroupEnumerator. The result is the last layer's count, not the sum. The CAD import test expects "Error Creating Parts U1 : GCBERR_BAD_LAYERError Creating Parts U2 : GCBERR_BAD_LAYER" glued together. That only matches because each message is appended without a newline.

In the helper, the loop will accumulate with += and each import error will end with AppendLine. To show the summing works, I need a group that spans more than one layer, with attributes on each. I'll create an unassigned "Notes" layer and put a pad on it with a "Comment" attribute. Then I build an ELayerGroup from l.GroupText joined by a comma with n.GroupText and expect 4. That is the 3 attributes already on l plus the one on the notes layer. Under the old code this would have returned only the notes layer's count, so the assertion catches a regression. I'm keeping the single-layer assertion of 3 as a baseline.

For the import test I'll build the expected text with the Lines helper: the two messages, then an empty final element. I'm assuming Lines joins its arguments with line breaks, so the empty last element means the text ends with one, the same as the trailing AppendLine after U2. Comparing the whole string checks both the separation and the terminator. The l.Parts emptiness check stays as it is.

The SelectTestablePads report expectations in both the solder-mask-filter test and the plain test also gain a trailing empty element. This matches a report whose final row is terminated like the others. The header and row contents stay the same. I still need to look at the report-building code to confirm it ends every row, including the last, with a line break. In the same test, SelectReducedSameNet currently asserts 0, yet the following assertion shows pads 0 and 1 marked. A return of 0 contradicts that marking, so the expected value becomes 2, matching the two marked pads. The marking expectation stays exactly as it is, which confirms that only the returned count was wrong. The helper's return path for this method probably needs checking as well.

The cross-layer group is the edge case that matters here. A group containing a layer with zero attributes would also expose overwrite-versus-sum, but the notes layer with a non-zero count gives a clearer number. The NewPhysicalLayer and NewScratchDataLayer insertion fixes and the ERect UpdateValues case are covered in the other test file, so this file only needs the attribute, error-text, report and reduction-count expectations.